The import/export form's code is hard to follow because its names say the opposite of what the code does. A counter called "excluded" counts imported parameters, a "contained" counter tracks running import threads, an "export completed" flag is set when unzipping finishes, and the background import worker is called "timePass". The four list-transfer button handlers are named add/remove param, yet they move entries between the export and excluded lists. Please rename these fields and methods so each name matches its behaviour. Nothing a user sees should change: every button, double-click and list-loading action must work as before.

Right now the form starts two threads when a zip is opened. The second runs a method called timePass, and a counter called numContained goes up just before it starts. That method loops while doImport is set, picks a pending ImportEntry from paramEntries, marks it imported and bumps numExcluded. When it leaves the loop it decrements numContained. The unzip routine sets exportCompleted once it has read the archive, refreshes the GUI, disposes the zip, then waits while numContained is above zero. updateZipGUI checks exportCompleted before filling listView_exports, and compares numExcluded with listView_imported's item count to decide whether to add newly imported rows.

The trouble is the names. numExcluded has nothing to do with the excluded list. It counts parameters that finished importing and drives listView_imported. numContained counts live import threads. exportCompleted means the unzip step is done. The button handlers are just as bad. button_addAllParams_Click is wired to the "<" button, button_removeAllParams_Click to "<<", button_removeParam_Click to ">", and button_addParam_Click to ">>". Double-clicking listView_exports calls the "add all" handler, and double-clicking listView_excluded calls "remove param". The names don't match the arrows or the lists, so anyone reading the move logic is misled.

So I'm renaming to what the code actually does. numExcluded becomes numParamsImported, numContained becomes runningImportThreads, exportCompleted becomes unzipCompleted, and timePass becomes importLoop. For the handlers I'm naming them after their effect on the lists. "<" becomes button_excludeSelected_Click and "<<" becomes button_excludeAll_Click. ">" becomes button_exportSelected_Click and ">>" becomes button_exportAll_Click. The handlers then tie each list's double-click to the single-item move in the right direction. I'm not renaming the button controls themselves. Names like button_import and button_importAll are also confusing, but they live in the designer code and renaming them means a bigger edit there. Keeping to fields and methods makes this change easy to check.

Because handler names are referenced from elsewhere, I have to update every call site together with the definitions. In this file that means the two double-click handlers and the list-loading routine. That routine calls the "remove all" handler to reset state and then the "remove param" handler once per line it reads, and both calls need the new names. The designer file hooks each button's Click event to these methods by name, so those four subscriptions must change too, or the build breaks. I should also check whether any other file references the old field or method names.

This is meant to change no behaviour. No method body changes except to use the new names. Each button stays bound to the same logic under a new name. The thread start, the counter increment and decrement, the completion flag and the wait loop keep their order and conditions. I'm leaving the existing logic alone on purpose and not mixing fixes into a rename.

For checking, the key thing to confirm is that each button and double-click still triggers the same code as before. "<" must still run what used to be addAllParams, ">" what used to be removeParam, and so on. A swapped subscription would compile fine and quietly reverse a button. Opening a list file should still reset the excluded list and then move the named entries the same way. An import should still fill listView_imported as entries finish, and the unzip routine should still wait for the import thread before moving on.